The account feedback test posts feedback by calling the upload routine directly, so it never checks what a player actually does. It should go through the Feedback panel, opened via the game GUI, and confirm that typed text reaches the server form.

Today the feedback test in AccountJobTests starts a background listener and then calls GameApp.WWWFileHandle.UploadFeedback with a name, an id and a message. Afterwards it checks the posted form's Name and Id fields. That proves the upload routine builds the form, but it skips the panel entirely. A break in the panel's wiring, such as the player name not filling in or the send button not posting the input, would go unnoticed. A social test drives the SentMail form in the same style, through GameGui.OpenUI and its send button.

So I fetch the FeedbackController with TestGame.Panel for EUiPanel.Feedback and open it through GameApp.GameGui. I run one PlayerLoop.Frame so it initialises. Then I assert that PlayerName shows "Anonymous", set InputValue to "The gate sticks" and click ButtonSend. The existing wait on the form and the assertions on Name and Id stay as they are. The test should pin down that the panel fills in the player name and that clicking send posts the typed text.